The chart serializer writes offsetX and offsetY in the current machine's culture. On locales that use a comma as the decimal separator, this produces JavaScript that fails to parse or silently shifts arguments. The offsets should always be written with a dot decimal separator, whatever the user's locale.

The method builds a JavaScript-like object literal with a StringBuilder. It concatenates OffsetX and OffsetY directly into the string, so their implicit ToString uses the current thread culture. Under a German or French culture, a fractional offset comes out as something like "1,5". Inside an object literal that comma becomes a separator, so the output is broken. I pass CultureInfo.InvariantCulture explicitly to each ToString call and add the System.Globalization using. I could switch the whole thread culture around serialization instead, but that is heavier and touches unrelated formatting, so I keep the fix local.

The seriesDataString built earlier in the method probably has the same issue. Other serializers in the project likely do too, and that still needs a look. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, serialize with a fractional OffsetX and OffsetY, and assert the output contains dot decimals and no stray commas.